Two bugs show up when connected to the sim. First, when the ATC flight plan has no next waypoint, the code sets the nearest active waypoint, but the plan handed to the flight plan manager still has no active waypoint. Second, when VFR departure is requested from a non-departure controller, the greeting in both the spoken and displayed replies is built by indexing a character at position -1, which breaks the reply. The handed-over plan should carry the active waypoint, and the replies should include the full random greeting.

In the connected branch where ATCFltPlan.NextWpt is null, the code clones ATCFltPlan into editedCopy before it calls SetNearestActiveWpt with userAcft.Position. It then passes the clone to fltPlanMgr.SetATCFltPlan. The clone is a snapshot taken before the waypoint was set, so the manager gets a plan that still lacks the active waypoint. My fix is to call SetNearestActiveWpt first and clone afterward. I will keep the clone instead of passing ATCFltPlan directly, because the existing code clearly means to hand over a separate copy. The comment also needs rewriting so it describes the new order. A test should pin down that the plan passed to SetATCFltPlan has a non-null active or next waypoint after this branch runs.

The second problem is in the non-departure controller branch. ResponsePhrase and DisplayResponsePhrase take SpeechGenerator.SpokenRandomGreeting() and index it with Conversions.ToInteger(true). Under Visual Basic rules that value is -1, so the code reaches for the character at -1, which is out of range on a string. Even at index 1, it would add a single character rather than the greeting. Dropping the indexer and the ToString call, and concatenating the returned greeting directly, is the simplest correct fix. It probably returns a string, but I still need to check its return type. The two calls can return different greetings, as before. A test should check that both phrases start with "Hello. Pleasure to have you on frequency. " followed by a non-empty greeting, and that nothing throws.